On the scheduled-reports list page, the grid's delete column does nothing: clicking delete on a schedule leaves it in place. Users need delete to actually remove that schedule, so they can drop schedules they no longer want.

The page binds RadGrid1 to the "Reports" table and offers a delete column, but nothing handles the grid's DeleteCommand. The click posts back and the row survives, so the grid is dropping a command it has no handler for. I want a DeleteCommand handler that reads the row's key and removes that schedule. The key comes from MasterTableView.DataKeyValues at e.Item.ItemIndex under "rp_id", parsed as a Guid. That relies on rp_id being declared among the grid's key names in the markup, which I still need to check. The removal goes through the existing stored-procedure wrapper Sosp.ReportDeleteById rather than SQL inline on the page.

I open the connection from GlobalConfig.ConnString and close it in a finally block, so a failed delete does not leave the connection open. After the delete, the grid should rebind from its NeedDataSource so the row disappears. I expect the delete event to cause that, but I should confirm it. The handler also has to be wired to the grid in the .aspx. A test should delete one schedule and check that exactly that rp_id is gone and the others stay.